The monitoring tool crashes or misreports on some machines. If the OS version text is shorter than expected, reading the version throws instead of just leaving the OS name empty. Drive names are cut to two characters rather than only dropping the trailing backslash. The MAC address comes from the first network interface even when that interface has no MAC, so the mail breaks or shows nothing. All copies of this logic should handle these cases.

Right now the OS label comes from `OSVersion.Substring(18,6)`, which throws whenever the version string has fewer than 24 characters. It should fall through to an empty `Betriebssystem`. Padding the string to 24 first keeps the existing switch and its cases as they are, and makes short strings reach the default branch. Drive names are taken with `Substring(0,2)`, which assumes a root always looks like "C:\". Trimming the trailing backslash gives the same "C:" for normal roots and leaves any other form of root intact. The MAC loop breaks after the first adapter no matter what it returns. A loopback or tunnel adapter listed first gives an empty string, and the colon inserts that follow then fail or produce garbage. Breaking only on a non-empty address fixes that.

If every adapter is empty, `localMAC` still ends up as "". The later inserts probably still fail in that case, so that path needs a look. The same three patterns appear in several sibling files, and one of them also busy-waits on `GetProcessesByName`. Replacing that wait with `WaitForExit` on the started process avoids the spin. Tests should cover a short OS string, a normal "C:\" root, and an interface list whose first entry has no MAC.